The station's daily plant-growth bonus and its morning and afternoon sprinklers stop working after a saved game is loaded. They should keep running across save and load, just as they do in the session where the station was first placed.

In OnCreation the station sets up three daily alarms. One runs DoBonusGrowth at 13.5, one runs DoSprinklers at 7, and one runs DoSprinklers at 19. All three are marked AlarmType.NeverPersisted. OnCreation does not run again when a save is loaded, so these alarms are simply gone in any loaded game. Growth bonuses and watering quietly stop. I could re-create the alarms from a load hook. But the existing fields, mDailyEvaluatePlantGrowthAlarm and the two sprinkler alarm fields, already hold the handles, so the simplest fix is to mark all three AlwaysPersisted and let them be saved with the station. I'll also reword the comment so it explains why they persist.

I still need to check a few things. If any load path also adds these alarms, persisting them would create duplicates. The saved handles must also survive when the station is removed or moved, so the cleanup that clears these alarms needs a look. CreateSeedSpawner is separate and stays as it is. A test should place the station, save and reload, then advance time past 7, 13.5 and 19. It should confirm that DoSprinklers and DoBonusGrowth each fire as scheduled, and only once.